The TryExtractBackgroundImage and TryGetActivePresentation helpers take their results as ref parameters, even though callers only ever receive values through them. Callers must pre-initialize variables they never read, and the signatures hide that these are outputs. The Try-pattern calls should declare their results as outputs.

In PlayEditorDrawingsItem, two calls pass results by ref. One is _slidePPT.TryExtractBackgroundImage("PQDPEBackgrounds", ...), which fills _backgroundFilename and _backgroundFilenameFlipped, and only when _backgroundFilename is null. The other is _application.TryGetActivePresentation, which fills presentation before its PageSetup is read. Neither call needs the incoming value, so ref only forces callers to initialize first and obscures intent. I'm changing the helper signatures (probably extension methods elsewhere) to out, and these call sites must switch to out to keep compiling. Other callers of the helpers probably need the same edit, which I still need to check.

One subtlety is that out requires the callee to assign on every path, including failure. For the background fields, a failed extraction would now overwrite them, probably with null. That fits the null check guarding this call. Tests should confirm that a failed extraction leaves both filenames null, and that a missing presentation returns false without the slide layout being touched.